The Doppler trace display follows the peak (and mean) velocity of the spectra, but it does not mark where each heartbeat's systole begins or where it peaks. Users measuring cardiac cycles have to find those points by eye. The trace output read through `DopTraceEvenLine0` should also report, after the max and mean lines, the pixel where each systole starts, the pixel of each systolic peak, and the pixel range that was traced. This lets beat-by-beat measurements be driven from the display itself. Existing peak-velocity tracing must keep working.

Today the only test builds a `DisplayDrive` around `DopTraceDispImpl` and puts it in live mode with `DopTraceEnable` on. It then feeds 50 identical spectra, one per pixel centre at 0.04 s spacing, sets `RntTimeInterval` to 0–2 s and updates to 2.0. After that it reads `DopTraceEvenLine0` as a `DVector3D[]`. That array carries a header with the lengths of the max and mean lines, and then the points themselves. There is nothing about cardiac events, so the display side needs to gain systole detection. I expect that work to sit in the trace implementation and probably in how the line array is packed. Those parts still need a careful look before I write the detector.

For the output shape I want to extend the existing array rather than add a new parameter. The header's first element already gives the max and mean counts in X and Y. A second header element can carry the number of systole starts, the number of peaks, and the number of traced regions. The event points then follow the mean line in that order. A consumer skips `2 + X + Y` entries and reads them. This keeps the one read path callers already use. It also means the header grows by one element, so any existing reader that assumes a single header entry has to be checked and adjusted.

The test setup is the same for both scenarios, apart from the spectrum content and how many lines are fed. So I will factor it into a helper that takes a per-line flow-bin function and a line count. The helper sets the time interval and the update time from `lines * 0.04`. The old peak-velocity test then becomes a call with a constant 20 bins over 50 lines and keeps its assertions unchanged.

The new test uses beats every 20 pixels. Each beat has 6 pixels of systole rising to 24 bins at offset 3, then a baseline of 4 bins, over 95 lines. The edge case that matters is the first beat at pixel 0. It has no preceding diastole, so it should not count as a systole start. The expected header is therefore (4, 4, 1). The starts should be 20, 40, 60 and 80, and the peaks 23, 43, 63 and 83. The single traced region should read as 0 to 99 across the display width.